On the rewards screen, a zero-gold reward gets no card, so nothing ever marks it claimed. The count of claimed rewards never reaches the total, and whatever waits on every reward being claimed can stall. A zero-gold reward should count as claimed immediately.

When the rewards screen sets up, it hides btnContinue and wires it to Finish. Then it loops over the rewards: each Gold entry is passed to CC.career.AddGold, and an entry with value 0 hits `continue`, so no card is built for it. Claiming probably happens when the player interacts with a card, so an entry without a card is never claimed. Any check comparing claimed rewards to the reward count probably never passes, and Continue may never show. The fix is to call ClaimReward(i) for the zero-gold entry before the `continue`, keeping AddGold(0) as it is.

ClaimReward probably increments a counter, and that counter, rewardsClaimed, already exists; I only add a reset of it. I reset it to 0 at setup, next to hiding btnContinue, so a reused screen does not carry over a stale count. I still need to check that ClaimReward cannot fire twice for one index and that it copes with having no card object. A test should build a reward list that includes a zero-gold entry, claim every other reward, and confirm that Continue appears.